Nothing checks that schedule lookups keep answering correctly while the folder watcher replaces dictionary entries on its own threads. A lookup by type, by task path or by file could throw, or briefly miss an entry, while an entry is being swapped, and today no test would show it. I want a test where lookups run against many stored schedules while entries are refreshed as fast as possible, and every answer stays complete and stable. The existing watcher test must still follow create, change and delete, now that other tests stop the watcher by default.

The watcher test writes the schedule file the way another process would, holding it unshared with FileShare.None until serialization ends. Its helper takes a full path, but the schedule it writes always points at the hardcoded task @"My Tasks\w.atmx". That works for one file. It cannot build the forty distinct files I need, where each schedule's argument has to match its own file. So I change the helper to take the relative task path. It uses that path for the schedule's argument and gets the file location from ScheduleFile(User, relativePath). Both callers in the watcher test then pass @"My Tasks\w.atmx" in place of the full path.

The shared Start helper changes in the base class. It now stops the directory watcher unless it is given keepWatcher. The reason is that the watcher re-reads changed files on its own threads, and a read that comes after a delete recreates the file empty. That makes unrelated tests flaky. The watcher test is the one test that needs the watcher, so it passes keepWatcher: true. Cleanup now tolerates an IOException when deleting the public folder, because a handler may still be working inside it.

For the new test I do not want to rely on real file events, which are slow and uneven. The watcher handlers end up calling ReadWriteTaskSchedules.UpdateInGlobalDictionaryUsingLock, so I call that directly from a background thread. For about a second, it loops over a snapshot of Routines.TaskSchedulesDictionary.Keys and writes each entry back. Taking the snapshot with ToArray matters, because enumerating the live keys while writing to them could fail inside the test's own thread rather than in the code under test. This drives the same replacement path as hard as a thread can, and it does so deterministically, which is better than touching forty files and hoping events line up.

The forty files have to exist before the library starts, so that they are loaded at initialization. That is why I create SchedulesFolder first and write the files before calling Start, which here stops the watcher. I capture the key for the last file, w39, up front.

While the refresher thread is alive, the main thread keeps asserting three things. GetSchedulesOfType for DateTime returns exactly 40. GetScheduleNamesList for the w39 task returns only "s39". FindTaskScheduleKey for that file returns the same key as before. These cover a lookup that scans the whole dictionary, a lookup filtered by task, and a lookup that maps a file to its key. The key check pins down that a refresh replaces the entry in place and never removes and re-adds it under a new key.

One edge case is a thread that finishes before the main loop runs even once. A one-second loop makes that unlikely, but the test would then pass without checking anything, so the duration has to stay long enough. Whether the retrieval methods take the same lock as UpdateInGlobalDictionaryUsingLock still needs a look. If they do not, this test should expose it as an exception or a wrong count, and fixing that would be a separate change. I also need the System.Linq using for ToArray.